When the product master's list is first filled by a search rather than the normal first fill, the results appear without their eight column headers. The list should always show its headers, and pressing Enter on a found row should load that product into the form.

FillList in frmProductMaster takes a Mode flag. Mode False adds the eight headers from Displayfld. Mode True is meant for refills from search, where the headers should already exist. The flag only records which path the caller came from, not the state of the list. So if a search is the first thing that fills lvwBispl, it passes True, no headers are ever added, and the rows sit in a list with no columns. Making every caller work out whether this is the first fill would spread that check across call sites. It is simpler to let FillList look at the list itself and also add the headers when Lvw.Columns.Count is 0. Mode False keeps doing what it does today, and I will update the summary comment to match.

The registration test already searches and finds the row with "Not Available" in column 5. I will extend it to assert that lvwBispl has 8 columns. Then I will clear txtProdName, select the found row and send an Enter key press to the list. After that, txtProdCode and txtProdName should hold the product's code and name, which shows that choosing a row from a search-filled list still loads the product into the form.